The audio class is named with a typo, "AudioManaqer" (a q where the g belongs), and every caller copies it. That includes the game object path that tests dump (GameRoot/AudioManaqer). It should be spelled AudioManager everywhere so the name reads correctly and can be found by search.

Right now EnemyController plays a weapon's emitSound and hitSound through AudioManaqer.Play, passing a volume of 1f, a space value of 2f and transform.position. BulletView, StationWnd, BuildBase and both BoxManager partials call the same misspelled class. The cause is only the typo in the class name, but it has spread to every call site. It also reaches the scene object that the tests address as GameRoot/AudioManaqer, probably because the object takes its name from the type. A file-level alias or a shim class with the wrong name would leave the typo alive, so I want a plain rename of the class and every reference.

I don't change any arguments or behaviour. Each call keeps its clip, volume, space and position. The class's own file and the GameObject name it creates still need a look so that they match. The tests in CoinTests and MenuTests must dump GameRoot/AudioManager. They should keep pinning down that the object exists under the new path, along with the same playing clips and volumes, such as Upset and "Signal of Abydos@Music:0.8". A missed code reference would fail the build, which makes the compiler the main check, though it does not check the GameRoot/AudioManaqer path strings in the tests.